When a mission is lost and the HUD gets locked, the test host still lets scripted taps reach HUD controls such as the medkit button. A real Unity raycast would not let them through. A tap on btnMedkit after the loss could spend a medkit. The host should report such controls as covered, and a test should prove that no medkit is used.

The host's Blocker check only knows two covers, the Waiting overlay and btnBlock. For each one it treats anything outside the cover's parent as covered. LockHUD does not fit that rule. It sits among the HUD's own controls, so "not a child of its parent" would either miss the HUD buttons or catch everything else. The fair model of a UI raycast is draw order. LockHUD covers only the siblings that are drawn before it under its parent, plus their children. So I walk the cover's parent's children in order. I return true as soon as the tapped transform is under a sibling that comes before LockHUD, and false once I reach LockHUD itself.

In the zombie loss test, I read medKitNum after "Mission Failed" shows. I then expect "btnMedkit is covered by LockHUD" from a tap and check that the count has not changed. The test name should now mention the locked HUD.